An InfoPointer whose name begins with the second allowed prefix, "i - ", still logs an error saying the name lacks the "[i]" prefix, even though the name is valid. A properly named pointer should stay silent. Names with neither prefix should still be reported. The scene-tree test suite should also cover cached subtree search, hierarchy text and the device log, resource loading with fallbacks, transform locks and the other small scene components, and saved bool and byte-array prefs. Without those tests, regressions like this one go unnoticed.

InfoPointer.Name_Rights_Is accepts a name if it starts with either Name_Must_Start or Name_Must_Start_2. It makes two StrMy.Prefix_IsIn calls joined by &&, and both currently pass false as the third argument. The second call only runs when the first check fails, because the && stops early once the first prefix matches. So a name starting with "[i]" never reaches the second check, but a name starting with "i - " always runs the first check and fails it.

The error comes from that first failure. The third argument probably controls whether Prefix_IsIn reports a miss itself. With false, the first call logs a "no prefix '[i]'" error before the second call gets a chance to accept the name, so a valid "i - tap here" leaves an error behind. My fix is to pass true to the first call only, so its miss is quiet. The second call keeps false. It runs only when the first prefix has already missed, so a report from it can only happen when both prefixes fail, which is the case that should be reported. The method's own "InfoPointer. Naem not started with: '[i]' or 'i - '" message still fires for a name with neither prefix.

I considered other ways to fix it. I could swap the order of the checks, but that just moves the false error onto "[i]" names. I could silence both calls, which would work, but it would drop whatever detail the second call adds for a truly bad name, and that is more than the problem needs. Flipping one argument is the smallest change that matches the short-circuit logic.

The test for this runs Host.Step on an InfoPointer named "[i] tap here", "i - tap here" or "tap here". It expects no errors for the first two. For the third it expects at least one error plus the exact "Naem not started with" line. Job 14 also checks that InfoPointer.InfoPointer_Is accepts the "[i]" object, alongside the transform locks. TransformLockStd should reset a moved and scaled object to zero position and unit scale and log the scale warning. TransformLockCustom should apply its custom position and rotation. GUIText_Color should tint the material red. Util_Disable_At_Start should switch off the object and its child. That test expects exactly four errors in total, so a stray InfoPointer error would also break it. GizmoSize gets a theory through Eye: with sphere_On the radii scale by the parent's scale of 2, and without it two errors appear.

The rest of the tests pin down behaviour that already exists. FindFast caches its subtree at Awake. A child added later is not found through ProcsUnityMy.Object_Find_In_Children when the third argument is true. SetActive_All(false, false) turns off the children but leaves the root active. FindFastClear with depth 1 and a GUITexture/GUIText filter returns only the direct matches in order, and indexes them by component and by object. It refuses a partial list when ProcsUnityMy redundancy is asked for with limited depth or without inactive objects. A FindFast that never woke reports that it has no finder. For hierarchy text, DebugMy.Hier should give "obj = 'gui/button'", the component form should add the type, and a null object should give "obj is NULL.". I also test the warning format and the GamePlay class tag on an out-of-range level. The device log should buffer lines written before the panel exists and scroll once all six lines are full.

For Job 13, Resources_Load should return a direct asset, decode JPG bytes into a Texture2D, and fall back from the 4x_ prefix to the 2x_ one only when a secondary prefix is set. Each failure should give null and its specific log line. For Job 15, bool prefs should round-trip through Gameplay_Save and Gameplay_Load and be stored as an int. An encrypted float array should come back intact through PlayerPrefsX byte arrays, and an unsaved key should give an empty array or the default bool.